The ship, creature and coin drawing code borrows gameplay and settings constants (DinoLegLen, HoleLife, VorschauSekunden) as plain numbers for coordinates, sizes and colour channels. As a result, tuning the dino's leg length, the hole lifetime or the preview seconds quietly reshapes or recolours unrelated sprites. If the preview time is ever set above 255, Color.FromArgb throws and drawing breaks. The artwork should keep exactly its current look, but it must no longer depend on these settings, so that they can be tuned freely without side effects on the graphics.

The per-variant ship drawing in SnowApp uses DinoLegLen, HoleLife and VorschauSekunden wherever it needs a 14, a 13 or a 120. DinoLegLen is a Bezier control-point offset in the body paths, the sphere size in case 5, the base of the random leg length, the height of the melt strip and several polygon vertices. HoleLife is a fin control point, a pad ellipse height and a bone endpoint. VorschauSekunden is the red channel of the ring highlight pens, the alpha of the pool ellipse in case 20, and the red channel of the dark stop in the HullRect call near the end. None of these uses has anything to do with what the names mean. The pictures are coupled to gameplay and preview tuning only because the numbers happen to match.

That coupling is the actual bug. It is worst for VorschauSekunden. The comments already warn that it "must lie in 0 to 255 or Color.FromArgb throws", so a reasonable change to the preview duration could crash rendering. Changes to DinoLegLen or HoleLife would only distort shapes, for example the symmetric fin lens or the canopy chord, but that is still an unwanted side effect of tuning.

One option is to introduce new, well-named drawing constants. But each use is a one-off geometric value in a hand-tuned path next to dozens of other bare literals such as 230f, 297f and 38f. Giving 14 and 13 names here would single them out for no reason. Writing the literal at each site matches the surrounding style and makes every path read uniformly. I substitute the value each constant currently holds, which I take to be 14, 13 and 120, and I confirm this against their declarations so that the output stays identical. I keep the float suffix where the neighbouring arguments use one, for example 14f in the leg formula and 13f in the Beziers. The plain 14 * u in the Sphere call is fine, because u is already a float.

Once the values are literals, the comments that warn about the 0 to 255 range no longer fit. I trim the ring-highlight comment to describe only the two strokes. I also rewrite the case 20 note so it says plainly that 120 is the alpha.

The same borrowing happens in other parts of the partial class: the bird and pterosaur sprites, the particle code in EdgeBurst and the star pulse, the older hull variants, and the euro coin. Those get the same literal substitution, and any doc comments that mention the constants by name, such as the perim/(DinoLegLen*S) description, must be updated to match. After that, I still need to check whether any drawing reference to these constants remains anywhere. I will not touch the constants' genuine uses in gameplay and preview logic.

For testing, the strongest check is a rendering comparison. I render every hull variant, plus the creature sprites, into bitmaps at a fixed scale and seed before and after the change, then require pixel equality. A second check sets VorschauSekunden, DinoLegLen and HoleLife to different values, including a preview time above 255. It then confirms that drawing does not throw and that the bitmaps do not change, which fixes the decoupling in place.